The code that decides which presentation files in a board's folder count, and in what order, exists twice. One copy is in Tool.GetFirstPresentationFile. The other is in GetDestFileName, which is used for stepping to the next or previous board. These copies can drift apart, so the first file and the stepping order could disagree. There should be one shared definition of the presentation file list.

When PresentationFiles is null, GetDestFileName builds its own list. It lists *.magjector files in the board's folder and keeps those whose name gives a number from Tool.ExtractPresentationFileNo, meaning it is not int.MinValue. It sorts them with Tool.ComparePresentationFiles and returns an empty string if the directory cannot be read. Tool.GetFirstPresentationFile does the same filtering and sorting, but it works on bare file names and rebuilds the path at the end. The comment in GetDestFileName admits it is copying that method. I want both callers to use one Tool method that returns full paths, already filtered and sorted. GetFirstPresentationFile then only takes the first entry, or an empty string.

On a read failure, the shared method returns an empty list rather than throwing. In GetDestFileName, FindIndex on an empty list gives a negative index, so the existing current < 0 branch handles it. I still need to check that this branch returns an empty string as it did before. A test should cover an unreadable folder, a folder with no numbered files, and several numbered files. It should check that the first file and the neighbour order agree.